Reloading and resaving a level in the editor is unreliable. Once a saved level is loaded again after a restart, a second save can lose what it should keep. The level's name, its author and its UID should all carry over, and the save menu's author field should show the loaded author. After a load, undo should go back only as far as the loaded level and never into the blocks that were there before it. Redo should step forward through the later edits. "Up one level" from the backups folder should also move up through the folders.

Today the editor's level UID lives in two places that can disagree. The scene setup gives `activeLevel` its own fresh GUID and copies it onto the level root, while `DataContainer.level.UID` is what a loaded level code fills in. Blocks without a UID fall back to `activeLevel.levelUID`, so after a load they probably point at a UID the file never had. I want one source. `ActiveLevel.levelUID` becomes a read-through to `DataContainer.level.UID`, and `activeLevel` gets a default instance. The editor's start sets a new UID with `FileManager.CreateLevelUID()`, and a load replaces it from the file. The scene builder then stops assigning either UID.

Name and author have the same kind of gap. `LoadLines` sets `DataContainer.level.name` and `settings.author`, but the save menu's collaborators panel keeps whatever it showed before. A second save probably writes that stale or empty author back. So after a load I push the author into the first `LEV_CollaboratorsPanel` under `menu_save` with `LoadAuthorData` and mark it `alreadyLoaded`, so it does not reload over the value. On save, the typed name only reaches the file path today. I set `DataContainer.level.name` to the name being saved and rebuild `levelFinalResult` with `GetOldStyleLevelContent()` before the content and the backup are written. That way the file and a backup named like "Zed_Alpha_…" both carry it.

Undo leaks across loads because both the JSON path and `LoadLines` call `CleanUpLevel(false)`, which keeps `undoList`. I switch both to `true`. Clearing only the list is not enough, though. `undoPosition`, the current cluster and the recorded baseline states would still describe the old blocks. So I add a `ClearHistory` to `LEV_UndoSystem` that resets all four. `Update` then takes the first states it sees as the new baseline when `recordedStates` is null. Blocks spawned during the load settle over the frame, so taking the baseline lazily should avoid recording the load itself as a step.

For "up one level", `Directory.GetParent(dir.FullName)` probably returns the same folder when the path ends in a separator, as these normalised paths do. Using `dir.Parent` should climb properly. The comparison against the persistent data path is unchanged.

The tests should pin down four things. From Backups, going up lists just "Backups", and going up again shows "Levels". Saving as Alpha with author Zed keeps name, author and UID across two restart-load-save cycles, and the author line reads Zed each time. The single backup starts with "Zed_Alpha_". After a load and two placements, three undos stop at the loaded states with "undo step 0 of 2". Two redos return to the edited states with "undo step 2 of 2".